Both chat windows (one-to-one and group) mishandle several everyday cases. A voice or image name that arrives with a folder prefix, such as "语音/…" or "图/…", is not cached as a plain file in the cache folder, so the file is not found where the window expects it. When a voice or image upload fails, the user is not reliably told the message failed. With "Enter sends" on, Ctrl+Enter also sends instead of leaving the text in the box. The group window should behave like the one-to-one window. The test suite should cover all of this for both windows.

Both controls build the cache path by gluing the incoming name straight onto recordSoundFileFolder. IM_PlaySound and IM_DownloadImage take voiceName or attachName from the page script, and the check, the download and the ShowPic callback all use that string as given. If the page passes "语音/123_record_tmp.mp3", the file check looks in a subfolder that does not exist, and the download tries to write there too. A voice name can also arrive wrapped in quotes. What I want is for both methods to reduce the argument to a bare file name (and, for voices, drop any quote characters) before touching the disk. Then the file always lands at recordSoundFileFolder plus the name, and a prefixed request and an unprefixed one resolve to the same cached file.

The key handler in both windows sends whenever the key is Enter and the text is not blank, when the "enter" setting is "1". Because KeyCode ignores modifiers, Ctrl+Enter sends as well. I'll add a check on e.Modifiers so that Enter with Ctrl alone does not send. I'm not making other modifiers special here, so the existing plain-Enter path stays as it is.

While in sendMsg I also found two smaller faults. The clone message that goes over the wire never receives the plain selected text, so sbClone is missing it. And the time uses "hh", which turns afternoon times into twelve-hour values with no AM/PM. I'll append the selected text to sbClone, switch to "HH", and copy the same time onto msgClone so the local bubble and the sent copy agree. The image upload loop runs on a background thread with no exception handling. If Upload_Request or the JSON parse throws, the thread dies and the user never learns the send failed. I'm wrapping that loop so a failure can be turned into a visible failure on the bubble. The voice upload after IM_Finish also needs a look to make sure it ends in the same "发送失败" state when the server cannot accept the file. In the group control, the catch in the constructor path disposes the form but leaves its guid in Mainframe.formRegisterCollection, so it should be removed there first.

For tests I'll mirror the one-to-one coverage in the group test. For the voice case, after a group recording reaches lisi, I parse the attachment name and sid out of the "[#VOICE:…]" content and delete the cached file. Then I call IM_PlaySound with a "语音/" prefix and check that the cached bytes match what lisi downloads. For images, I upload the seed file directly, call IM_DownloadImage with a "图/" prefix, wait for the ShowPic call carrying the bare name, and compare bytes. The one-to-one tests get the same prefixed calls, and for images they wait for a second ShowPic call, since the bare-name call already produced one.

To simulate a failing server I'll write a small helper. It counts how many "发送失败" callbacks are already in the output, points Main.address at a path under the test server that answers with an error, records, and finishes with IM_Finish. It then waits until the count goes up and restores the address. Counting rather than checking for the text at all keeps it correct when it runs more than once in a test. The helper takes a callback for starting the recording, because the group window uses IM_Record and the one-to-one window uses dmLabel4_Click.

For Ctrl+Enter, the group test turns Enter-to-send on with enter1_Click, types text, sends Keys.Enter | Keys.Control, and asserts lisi receives nothing. The one-to-one key test gets the same check.